Menu string lookups crash with a NullReferenceException when the config's appSettings section holds an element that has no "key" attribute, such as a clear element. These entries should just be skipped. Separately, the About and Logon dialogs are never disposed after they are shown, so their resources stay allocated until collection.

The language lookup walks every node under appSettings and compares Constants.UserLang with the Value of the node's "key" attribute. When ns.Attribute("key") returns null for an element like clear, reading langTag.Value throws. I'll put a null check on langTag ahead of the comparison so keyless elements are passed over. I won't filter the nodes by element name instead, because appSettings can legitimately hold clear and similar keyless elements, and the null check covers all of them. The "value" attribute is still read without a guard once a key matches. That case is a different one and I'll leave it alone.

A test should insert a clear element into the config, reset the cached userLang through reflection, and check that GetResItemStr("MB_MNU_ABOUT") still returns "About..". The About and Logon dialogs are used modally through ShowDialog, so I'll dispose each one right after it closes. The About dialog's own Dispose also needs to release the graphics panel's background image.